The trailer hitch's break force per vehicle id (500000 for ids 0 to 2, 750000 for id 3, unbreakable for any other id) is written out separately where the hitch is created and where it becomes breakable again. Keep one shared definition so the two cannot drift apart.

Today `VehicleManager` gives a new hitch joint its force through a nested ternary: 750000 for id 3, 500000 for ids 0 to 2, and `float.PositiveInfinity` otherwise. Later, once `FixedUpdatesUntilBreakable` runs out, `VehicleHandler` sets the force again through a switch on `ActiveVehicleId` with the same numbers. Any change to one copy that misses the other would give the hitch a different strength after the grace period than when it was built. I'll move the switch into a public static method on `VehicleHandler` that takes the joint and the id, and call it from both places. A method that only returns a float would force every caller to handle the "other id" case itself. Leaving the force alone for unknown ids keeps the handler's current behaviour.

The one edge case is the creation path. There, ids outside 0 to 3 no longer get infinity set explicitly. They rely on a freshly added `ConfigurableJoint` starting with an infinite `breakForce`, which is Unity's default, though I should check the joint really is new at that point. A test should pin down that ids 0, 1 and 2 give 500000, id 3 gives 750000, and ids like -1 or 4 leave a preset force unchanged.